The block-logic content reader does not build cleanly. It calls three helpers through an instance qualifier: the reader for the AdditionalArguments element, the display-version splitter, and the display-version comparison. That qualifier no longer fits how these helpers are declared. I want the reader to compile again and to keep its current behaviour. The element-version check in particular, which rejects an element that is newer than the library that created it, must behave exactly as it does today.

When the reader meets an AdditionalArguments element, it hands the element to Read_Element_AdditionalArguments. For CreatedByLibVersion and the later created-by version list, it splits a display version with DisplayVersionToMajorMinorVersions. It then calls CompareDisplayVersions and throws a BlockLogicException when the element version is higher than the library version, unless the LibGuid matches versionCheckExemptLibGuid. All three calls go through `this.`. The helpers are probably declared static, maybe in another partial part of the class, and C# will not call a static member through an instance reference. I still need to confirm how each one is declared. Other parts of the namespace are gaining the types this code relies on, so this file should compile against them too.

The smallest fix is to drop the `this.` qualifier and leave every call site otherwise untouched. I could make the helpers instance methods again, but that would reach into their declarations and their other callers for no gain. The arguments, the out parameters num4/num5 and num7/num8, and the comparison `0 < CompareDisplayVersions(...)` all stay the same, so the version rule does not move. A test should check three things. An element "V2.1" under library "V2.0" still throws. An equal or lower version passes. The exempt LibGuid skips the check.